The slideshow tests only cover a single run from the first picture to the last. Two behaviours that users depend on have no test, so a regression in either would go unnoticed. The first is that pressing Go again after a run has reached the last picture starts over from the first. The second is that the slideshow refuses to start, saying why, when the first picture is too large (the oversized case is one 1500 pixels wide) or when the folder has no pictures left.

The existing slideshow test opens the show, clicks Button1 and pumps events until the label has gone through "(0)" to "(3)". It checks the colours it saw and that the button reads "Go" again. It then sets TextBox1 to "300", closes the form, and checks that Tim3Intval is 300 and that the main window is back to Normal. Nothing checks what a second press does once the run has ended at the last picture.

I extend that test instead of writing a new one, because it already leaves the show sitting at "(3)" with the button back to "Go". After the run I press Button1 again and pump events while the label still reads "(3)". I then assert that it reads "(1)", meaning the run went back to the start and did not stay at the end or wrap somewhere else. I press the button once more, probably to stop the run before TextBox1 is set and the form closes, so the interval and window-state checks still see a stopped show.

The refusals go in a new test with its own folder that holds one 1500×100 GIF. Clicking ButtAnime should put "大ｻｲｽﾞ画像は対象外" in stdy3sub's Label1 and disable its Button1. Then I delete the file and refresh the main form through ComRef2 and ComDispGo so it sees an empty folder. Clicking ButtAnime again should raise exactly the message "ｱﾆﾒ：画像ﾌｫﾙﾀﾞの設定が不十分,ｻﾑﾈｲﾙ再表示など" and leave "no Picture" in the label. I collect the message through Gui.MsgTexts so the test does not block on a modal box.